In the paging parsers' ParseXml, the local snapshots taken before parsing have swapped names: the one called lastTotal holds CurrentPage and lastCurrent holds TotalPage. The failure paths then assign them crosswise, which restores correctly but reads like a bug. The names should match what they hold, with no change in behaviour, so nobody "fixes" the apparent swap and breaks it.

Today ParseXml saves CurrentPage into lastTotal and TotalPage into lastCurrent. Both failure paths, the inner catch for a missing element or an unparsable grade and the outer catch, set CurrentPage = lastTotal and TotalPage = lastCurrent. So each property does get its own old value back, and a comment has to explain the crossing. The logic works, but the names contradict the values. I swap the names instead of adding more comments: lastCurrent takes CurrentPage, lastTotal takes TotalPage, and the restores become straight assignments. I reduce the comment to say simply that both values come back.

The same crossed pattern is in the sibling parsers, including the DetailBoutiqueClassify one, so I fix them together to keep them consistent. The DetailSoftBase loops that walk page elements with a variable called topic get the name page for the same reason. Nothing else changes. LastPage still steps back by one only while positive, and the last page element still sets the paging values. A test should force a failure in each path and check that CurrentPage and TotalPage equal their values from before the call.